The save and open helpers for XML-serialized objects are hard to read because their locals have meaningless numbered names such as xdoc1, Ws1, settings1, reader1 and t1. In Open<T>, the result is also declared and then assigned default(T) on a separate line. Anyone reading or reviewing this code has to decode the names before they can follow it. Please give these locals clear, descriptive names and tidy the declaration, without changing how files are written or read. The same cleanup is going on elsewhere in the utility code.

The save routine builds an XmlWriterSettings called Ws1 with indentation, the requested encoding, CloseOutput and CheckCharacters turned off. It writes into a MemoryStream so that a failed serialization leaves the old file alone. Inside the writer's using block it also flushes and calls Save on an XmlDocument named xdoc1. Open<T> declares t1 on one line and sets it to default(T) on the next. When the file exists, it creates settings1 with CloseInput on and CheckCharacters off, opens reader1, calls ReadOuterXml, and then deserializes through one of the two overloads depending on extraTypes. None of the numeric suffixes tell the reader anything, because there is never a second instance of any of these objects.

I am limiting this to renaming and one merged declaration. The names become xdoc, writerSettings, settings, reader and result, and result is initialised where it is declared. Every call and argument keeps the same position, so the settings flags, the overload chosen when extraTypes is null, the delete-then-write handling of the target file, and the missing-file path that returns default(T) all stay as they are. I am deliberately not changing behaviour here. Some steps in these methods deserve their own look later, but doing that in a rename pass would make this change harder to review. The related edits elsewhere follow the same approach: they inline temporaries and replace a magic index with the CheckState value.

Because this is a local rename, callers are not affected. I only need to make sure every use inside each method was updated and no stale identifier is left that would break the build. An existing round-trip test should pass unchanged. It should cover saving and opening an object with and without extraTypes, and opening a missing file to get default(T). The written bytes should match what was produced before the rename.